The Zombie and NinjaController scripts both keep their reference to the Boundries component in a private field named `boud`, which reads like a typo. Rename it to a clear, correctly spelled name in both scripts, with no change in behaviour, so the code reads cleanly for whoever maintains it.

In Zombie, `Awake` finds the "Support" object and stores its Boundries component in the private field `boud`. It then sets `positionLeft` to `leftPadding` and `positionRight` to the right bound minus `rightPadding`, and calls `jump()`. NinjaController does the same with the left bound. The field name `boud` is just a misspelling. I'm renaming it to `bound`, which describes what it holds and is short. The type name `Boundries` is misspelled too, but it is a public component name. It is probably referenced from scene or prefab data, so renaming it would ripple much further. I'm leaving it alone.

The field is private, so the rename stays inside each class. Each script has two uses to update: the assignment and the one read in `Awake`. I should still search both classes for any other `boud` use before I consider this done. The inspector never shows this field, so no serialized data depends on its name. Nothing about behaviour changes, and no new test is needed. It is enough that the project compiles and both characters still take their starting spots.